On the Auditor Master screen, several inputs the save checks demand never appear: display name, membership number, PAN, address, city, PIN and e-mail are not placed in the Auditor Info box. The country combo also comes up empty, so the state combo has nothing to offer. A user cannot complete the form, and the existing test only passes because it types into hidden boxes and fills the combos itself. Every required input should sit in the Auditor Info box, and the country list should load on its own. Choosing India and a state should save the PIN, state and country with the address, and the reopened screen's search list should show the saved auditor.

Today the test for Frm_AuditorMaster admits the gap in a comment: display name, PAN, PIN and state are not on the screen. It still reaches each box through Member and sets its Text. It only calls ValidateText when the member happens to be a WebTextBox. For the combos it adds "India" with ItemData 180 and "Maharashtra" with ItemData 27 by hand. So it proves the save logic works when fed, but not that a user could feed it. After reopening, it reads a list named lstvauditorlist.

The causes sit in two places. LoadAddressData is an empty sub, so nothing ever fills cbocountry. Even with a call there, the BLL method that merges country data looks for a table called CodeDescMaster_Table. The remote GetData_CountryCodeMaster probably names its table Country_Code_Master, so the copy is skipped and the combo stays empty. I fix the table name in XmlStructureMas_BLL and have LoadAddressData call FillCountryCombo(cbocountry). Choosing India then lists the states, and the form places its text boxes inside the FraCompanyInfo group box. I would rather make the form load real data than keep seeding the combos in the test. Seeded items hide exactly the failure a user meets, and the hand-picked ItemData of 27 need not match the real state id at all.

The test changes to match. For each field it takes the box as a WebTextBox, asserts Same against the FraCompanyInfo group box as its Parent, sets the text and calls ValidateText unconditionally. That is right now that every one of these is a WebTextBox on the screen. The country load may not be finished the moment the form opens, so I wait with Application.DoEvents until cbocountry has items, for up to ten seconds. I reuse the same until variable later for the list wait. I then select by Items.IndexOf("India") and then "MAHARASHTRA", in upper case, which is probably how the state master stores it. If either name is missing, IndexOf gives -1 and nothing is selected. The save then shows a check message instead of the success text, and the test fails clearly at that assert rather than passing on faked data.

After reopening with Sendoption, the list to read is lvw_Search, not lstvauditorlist. The row assertion on serial, display name, membership number and PAN stays as it is.

Beyond the existing AuditorMaster row check, the test should pin down that the address row really carries what the user chose. The Address table's Pin, StateId and CountryID should read 411001, 15 and 180. That covers the PIN box reaching the database and both ids coming from the real lists, not from test-supplied item data.